Callers of the layer compositing and erasing helpers have to spell out the opacity, and for compositing also the blend mode, even when they only want a full-strength, normal composite or erase. Plain uses should read cleanly, while explicit values keep working as before.

Right now CompositeMasked in LayerOps takes source, coverage, opacity and mode as required parameters, with only limit optional. EraseMasked requires opacity. Most internal callers probably pass 1f and LayerBlendMode.Normal, which is just noise. Other APIs nearby are moving the same way: ImageOps.ToMask now defaults useAlpha, and the PhotoDocument constructor gains defaults for resolution and the background layer. So the simplest fix is to give opacity a default of 1f and mode a default of LayerBlendMode.Normal, rather than adding overloads.

Adding overloads would double the surface and could be ambiguous with the optional limit. The parameter order stays the same, so existing positional calls compile unchanged. A call that skips the mode but passes limit has to name limit. A test should check that CompositeMasked with defaults gives the same pixels and dirty rect as the explicit 1f/Normal call. It should also check that EraseMasked with no opacity fully clears pixels inside the coverage mask.